In the Foto control, once MostraFoto has been called with no photo, the picture box stays hidden for good. Showing a real photo afterwards sets the image but never makes it visible again. A photo given after an empty one should appear.

MostraFoto hides PictFoto when FotoParaControlo is null. When a handle is present, it only assigns PictFoto.Image and never touches visibility. So the box shows photos only if it was never hidden. After one empty call, Visible stays false, and every later photo is assigned to a hidden control. The fix is to make the non-null branch set Visible to true along with the image, so both branches fully decide the state. I could reset visibility in the setter of FotoParaControlo instead. But MostraFoto is where the null check already lives, so keeping the logic there avoids splitting it across two places.

The test should create a Foto, call MostraFoto with nothing set, and assert that PictFoto is hidden. Then it assigns an ImageResourceHandle built from a small PNG, calls MostraFoto again, and asserts the box is visible. That pins down the hide-then-show sequence that fails today.